The dispatcher-aware collection-changed raising loop carries leftover clutter: a local `action` variable that is assigned inside a method argument and never read, and an extra anonymous block that adds a level of nesting for no reason. This makes the thread-marshalling logic harder to read and review. The behaviour must stay exactly as it is. A handler whose target is a DispatcherObject on another thread gets a queued Reset at DataBind priority. Every other handler gets the real event at once on the calling thread.

Today the loop walks the invocation list. For each entry it declares `Action action = null` and then opens a bare brace block. Inside that block it casts the delegate to NotifyCollectionChangedEventHandler and checks whether its Target is a DispatcherObject. If that object's Dispatcher is non-null and CheckAccess is false, it calls BeginInvoke at DispatcherPriority.DataBind with a lambda that raises a Reset, and continues. Otherwise it falls through and calls the handler with the original args. The `action = () => ...` assignment exists only so the lambda converts to Action for BeginInvoke. Nothing reads `action` afterwards, so the variable and the scope block are noise.

I'll drop the variable and the block, then pull the cast, the DispatcherObject check and the direct call up one level. For the conversion I'll wrap the lambda in an explicit `new Action(...)`. That is clearer than a side-effect assignment, and it still satisfies the Delegate-typed overload. The control flow has to stay identical. The `continue` must still skip the direct call for handlers on another thread. Handlers with a null dispatcher, or whose target is not a DispatcherObject, must still get `e` synchronously. The Reset comment and the "real event at once" comment move with their code.

A sibling collection has the same loop, so I'll apply the same cleanup there. The plain RaiseNotifyCollectionChanged methods elsewhere name their args parameter `action`, which is confusing next to this. I'll rename those to `e` in the same pass.

A test should pin down three cases. A non-DispatcherObject handler receives the original args synchronously. A DispatcherObject handler on its own thread also gets them synchronously. One owned by another dispatcher gets exactly one queued Reset.